The FindNumberFinderMap form's controls and handlers have placeholder names such as groupBoxOptions, textBoxOption1/2/3, comboBoxOption, checkBoxOption, textBoxValue1/2, labelInfo, subMenuItem1–3 and menuItem2–5. Reading the code, you cannot tell which box holds the number filter, which holds the cell ID, or what each context-menu entry does. Renaming them to describe their purpose (number, cell ID, "at least" count, latitude/longitude, export and map actions) would make the form readable and safer to change. Behaviour must stay exactly the same, and the existing UI tests must keep passing once they point at the new names.

Right now the form's logic refers to its controls by generic names. buttonApply_Click parses textBoxOption3 into the "least" threshold. It reads the number filter from textBoxOption1 and the cell filter from textBoxOption2, and it treats comboBoxOption.SelectedIndex == 1 as "count towers". ShowTowers uses textBoxOption2 again to keep only matching cell keys, and checkBoxOption to choose between MarkerTooltipMode.Always and OnMouseOver. The map click handler writes the nearest site's Lat into textBoxValue1 and its Lng into textBoxValue2. The context-menu handlers subMenuItem1–3 copy to the clipboard and export to CSV and Excel. menuItem2 zooms to fit the markers, menuItem3 clears them and resets labelResult, menuItem4 centres on the average position, and menuItem5 shows all shown numbers.

The behaviour is fine. The problem is readability: each name forces a look at the handler body or the designer to learn its meaning. So I'll rename every placeholder after its role. That gives groupBoxFilter, labelNumberCellId, textBoxNumber, textBoxCellId, labelAtLeast, textBoxAtLeast and comboBoxAtLeastOf for the filter group. The checkbox becomes checkBoxAlwaysShowLabels, the coordinate pair becomes textBoxLatitude and textBoxLongitude, and labelInfo becomes labelLatLng. The menu items become menuItemExport (the parent of the three export entries), menuItemClipboard, menuItemCsv, menuItemExcel, menuItemFitMap, menuItemClearMap, menuItemCenterMap and menuItemShowAll. The click handlers take the matching names.

An alternative is to leave the fields alone and add comments, or to wrap the controls in descriptively named properties. Comments drift, and properties would add a second layer of names on top of the confusing ones. Renaming the fields themselves is cheap, because they are private to the form and its designer partial. It also keeps the designer conventions intact, since handlers follow the control-name_Click pattern.

The danger is a half-done rename. The field declarations, the InitializeComponent construction, and any property assignments in the designer must all move together. The same goes for the event wiring (the `Click +=` lines) and SuspendLayout/ResumeLayout on groupBoxFilter. If the .resx holds entries keyed by control name, those probably need a look too. Designer code that still mentions an old handler name won't compile, which makes that part self-checking. Reflection-based tests are different: they look fields and methods up by string, so a stale name fails only at run time. The constructor's comboBoxAtLeastOf.SelectedIndex = 0 and every read in ShowTowers and buttonApply_Click must change consistently. I also need to keep textBoxCellId as the cell filter in both places where it is read.

The tests reach into the form by name through Field<T> and Call/Click helpers. They need to change to textBoxLatitude, textBoxAtLeast, comboBoxAtLeastOf and menuItemClearMap_Click. The assertions themselves should not change. A map click near 28.69/77.29 still puts "28.7" into the latitude box and the cell into labelResult. A threshold of 2 towers still leaves only 8000000001 in the list. Clearing the map still empties the overlay. Those unchanged expectations are what prove the rename is purely cosmetic.

It would also be worth covering the renamed controls the existing test doesn't touch. That means textBoxLongitude after a map click, the textBoxCellId filter in ShowTowers, and the tooltip mode under checkBoxAlwaysShowLabels. A stale mapping on any of these would otherwise go unnoticed.